Several series endpoints report success even when the database work behind them fails. A delete, save or update that errors still gets logged in the activity log, storing a sale or marking it cancelled can fail while the response says "ok", and the sales list may not serialize the actual list. Failures need to reach the caller and be logged as errors, so nobody is told an operation worked when it did not.

Right now the controller calls daSeries.DeleteSeries, SaveSeriesSale, UpdateSeriesSale and GetSeriesSalesList without awaiting them. Their exceptions never reach the surrounding catch blocks. The activity log in the add/update/delete path is written regardless, the sale endpoints return status "ok" once billing is done, and GetSeriesSalesList's result is passed straight to JsonConvert.SerializeObject. If that result is a pending task, the output is the task rather than the sales list. One obvious fix is to await each call and make the actions async. Instead I plan to make these data-access methods synchronous in their own file, probably to match how the rest of the data layer is called. The controller call sites then stay the same, and the thrown exceptions land in the existing catch blocks. The controller comments claiming "not awaited" have to be rewritten so they no longer describe the old behaviour.

This does not make billing and the sale record atomic. If SaveSeriesSale fails, the error is returned, but the bill has already been posted. Likewise, after a failed UpdateSeriesSale, the billing cancellation has already happened. The comments should say so plainly, and that ordering needs a separate look. Tests should check four things: a failing delete returns an error and writes no activity log entry, a failing sale save or update returns the error instead of "ok", and the sales list endpoint serializes real rows.